Some local names in the board code are cryptic, which makes the chess logic harder to follow. In the check-detection routine the result flag is called `ct`, and the sprite-loading array is called `tempSprites`. The class holding each side's pieces also has an empty constructor that does nothing. Rename these to say what they hold and drop the noise, keeping gameplay behaviour exactly the same.

`ChieuTuong` takes a general and walks the 15 pieces of the opposing side, `PheDen.qCo` for a red general and `PheDo.qCo` otherwise. It sets a flag once any living piece reports `IsCanMove` onto the general's column and row, then breaks out of the loop. The flag is named `ct`, which hides that it means "this general is in check". I'm renaming it to `inCheck` and touching nothing else: not the loop bounds, not the dead-piece test, not the early break. The sprite-loading block fills `BanCo.coTuongSprites` only when that dictionary is empty, and its array is named `tempSprites`. The array isn't temporary in any useful sense, so plain `sprites` reads better. In the menu handler that opens the history prefab, `gb` becomes `historyGame` for the same reason.

`cPhe` declares an explicit parameterless constructor with an empty body. The compiler supplies the same default constructor when none is declared, and the `qCo` field initializer still runs either way. Removing it changes nothing, provided no other constructor exists. I should still check for reflection or serialization that looks for a declared constructor, though that's probably not an issue. All of these are local changes, so no callers change. A test can pin down that check detection gives the same results for both sides before and after.